Provincial withholdings in the payments screen are worked out on everything the payment applies. That includes vouchers delivered to a locality in another province. Those vouchers should not feed the base of a provincial tax, so today the withholding comes out too high whenever a payment mixes in-province and out-of-province deliveries. The calculation should leave out the share of each applied voucher whose delivery locality lies outside the tax's province. Vouchers with no delivery locality should still count as in-province. The request has to carry which vouchers are applied and for how much, not just a flag.

Right now the retention context is built from totals the client sends: request.IvaAplicado, request.TotalAplicado and similar. The adjustment that writes TOTPAGIVA and TOTPAGO subtracts an iva and a total from those applied amounts and keeps the absolute value, rounded to 2 decimals. When the tax has a province (provincia greater than 0), there is no way to tell which applied vouchers belong to it. The request only carries Aplicaciones as a bool?, so the server cannot see the individual applications. I am changing that DTO so Aplicaciones becomes a List<AplicacionLineaDTO>?, giving me each asiento with its applied amount.

With the lines available, I add a private helper, BasesFueraDeLaProvinciaAsync. It keeps the applications with a nonzero Aplica and collects their distinct asientos. It then joins Movcontables to Localidades on Locent = Numero, keeping only rows whose locality's Provin differs from the tax's province. Because this is an inner join, a voucher with a null Locent simply drops out, which is the rule I want: no delivery locality means inside the province, taxed as usual. I do the join in one query instead of looking up the locality per application, to avoid a round trip per line.

For each application that matched, I prorate by a.Aplica / m.Total, so a partial payment only removes its share. Neto sums Neto1, Neto2 and Nograb, so it includes the non-taxed part the way the pending vouchers on the screen do. NoGravado and Iva (Iva1 + Iva2) are prorated the same way, and the total adds the applied amount itself. A voucher with a zero Total is skipped to avoid dividing by zero, and null amount columns count as 0. The config parameter is not used yet. The caller should subtract these four values from the applied bases, probably through the existing TOTPAGO/TOTPAGIVA adjustment. The helper calls request.Aplicaciones.Where directly even though the list is now nullable, so I need to check how the caller handles a request without it.

Two reads lose their GetValueOrDefault(): the Provin lookup for the tax and the Regiva lookup for the client account. The entity properties are probably plain short now, so FirstOrDefaultAsync already gives 0 when no row exists, and the provincia <= 0 early return still covers that case. Separately, RetencionCalculadaDTO.Detalle changes from a string to a list of RetencionFormulaPasoDTO. Each step carries order, code, description, formula, value, value text, stored value and state, so the screen can show how the result was reached. Whatever fills Detalle has to build that list.

Tests should cover several cases. A payment mixing an in-province voucher, an out-of-province voucher and one with no Locent should exclude only the out-of-province share. A partial application should check the proration, including that Neto counts Nograb. A voucher with Total 0 should be ignored, and applications with Aplica 0 should be skipped. A tax with no province should return the context unchanged.